In the headless test harness, a popup on top of the stack does not stop touches. The screen dump still offers the buttons of the windows beneath it, and lookups can click them, which a real player never could. A command line with missing or unreadable arguments, such as "wait abc", should show its usage and not fail in an odd way. A test should cover both.

Today Scene.Find walks every visible window. Screen prints the clickable marker for any interactable Button, and the drag marker for any active DragHandeler, in every visible window. So when a TextPopUp is pushed over the map, "bottomPanel/shopBtn" still shows as clickable and Find<Button>("shopBtn") still returns it. The popup's shadow should take the touch. I want one notion of "windows a touch reaches": the visible windows from the top down to and including the first Popup. Find will use it, and Screen will pass a reachable flag into print so that labels below still print but their click and drag markers are dropped. Keeping the text is deliberate, because the dump should still show what is on screen.

In Command, I'll add guarded cases ahead of the real ones. They cover click with no node, type with no text, drag without exactly two nodes and two numbers, and wait without one number, and each returns its usage. The test pushes a TextPopUp on a returning launch. It checks that the shop label text remains, that the marker is gone, and that Find returns null. It also checks that "wait abc", "drag a b 1" and "type inputField" come back true.